Design requirements should be read from a model file the way its other sections, such as groups, are read, not by stepping through lines one after another. Today the reader expects the count line directly under the [DESIGN REQUIREMENTS] heading and the set lines straight after it, so any other layout is misread. Opening a model should leave exactly that model's design requirement sets, or none when the model has the section missing. Loading requirements from another file should still add only names not already in use.

Right now ReadDesignRequirements calls READMOD.NEWFindHeading, where a nonzero Answer means the heading is missing. It then hands the file to CConstraintManager.ReadConstraintSetsFromFile. That routine reads the next line with LineInput and checks that it starts with "Number Design Requirement" and has an "=". It then reads Count more lines and takes the text after each "=" as a set name. The whole thing depends on line position. It also does not fit the model file's reader, which works with an AFTFile and with loaded heading data, as CGroupManager.ReadAllGroups does for [GROUPS].

I'll switch the sequential version to READMOD.LoadHeadingData, which loads the section. The meaning of Answer flips: it now counts the lines found, so zero means not found. ReadConstraintSetsFromFile then looks up its values with GetInputLine: first the "Number Design Requirement" key, then "Design Requirement " & i for each i. I still need to check that WriteConstraintSet writes exactly those keys, and that "Design Requirement 1" cannot match "Design Requirement 10". ErrorFlag stays 1 when the count is missing. Blank names and names already in use are still skipped. For the model reader I'll add an overload that takes an AFTFile. It always clears the sets, because the model's sets should replace whatever is there, then loads through LoadHeadingDataFromFile and reads only when something was found. The clearing loop moves into a shared helper, so ReplaceSets and the model path both use it.

The test should pin down three things. Reading through the AFTFile overload drops a set from "another model" and leaves exactly B and C. Loading the same file again without replacing adds nothing, because both names are already in use. A second read that goes on from the end of the section returns False and leaves the count at 2.